With an endless retrigger (ReTriggerCount -1), when each shot lasts longer than the roughly 0.2 s a buffer half covers (for example 3000 samples at 10000 S/s, retriggered at 10 Hz), reading data fails to return the shots. Such long shots should still come back intact, one shot per half.

In the branch that packs several records into one half of the double buffer, doubleBufferCount is computed as _doubleBufferLengthInSecond divided by the shot duration (SamplesToAcquire over _adjustedSampleRate), then cast to uint. When a shot is longer than the buffer time, the ratio is below one and truncates to 0. The code still sets _enableMultiRecInOneBuffer and multiplies _AIDoubleBuffSize by that count, so the half ends up with size zero and nothing usable reaches the reader.

Instead of clamping the count to 1, I plan to guard the whole packing step on doubleBufferCount > 0. A long record then keeps the single-record half size and multi-record mode stays off, which is the path that already handles one record per half. I'll also add to the comment that a long record gets a half of its own. The test should set up the long-shot case (3000 samples at 10000 S/s, trigger at 10 Hz, endless), read 6000 samples, and compare every value with the expected raw scaling, so that two full shots are shown to come back in order.